The mail template expansion breaks when a body has a stray {endBookTemplate} marker placed before {startBookTemplate}. Extracting the book section then fails with an out-of-range error instead of treating the rest of the body as the section. Such bodies should expand the same way as one with no end marker. Each sent message should also release its SMTP connection and message resources when the send finishes.

Today the end index falls back to body.Length whenever {endBookTemplate} is missing or sits at or before the start marker. Both markers are then stripped, and the end index drops by the length of {startBookTemplate}. That is right when the end marker is absent, because only the start marker leaves the body. When an end marker comes before the start, though, the body also loses the 17 characters of {endBookTemplate}. The end index then points past the new end, so Substring throws. The start index is wrong too, because the removed end marker sat to its left. So in that branch, when stopChildIndex is non-negative, I move startChildIndex left by the end marker's length. After the shift I clamp the end index with Math.Min against the shortened body.Length. I clamp rather than recompute the end from scratch because it keeps the existing arithmetic and its comment, and it also covers any other case where the string shrinks more than expected. A test should cover "X{endBookTemplate}A{startBookTemplate}B" giving section "B" and body "XA", plus the normal and missing-end cases unchanged.

In the send path, a new SmtpClient and MailMessage are built per message and never disposed. I turn both into using declarations. This is only correct if the send inside the block is synchronous, so I still need to confirm it is not SendAsync.